Project listing for a BIM 360 hub still goes through the Forge service held by the geodatabase module. The BIM cloud connection work now owns its own Forge connection service. Project paging should use that service, so all hub and project browsing runs through one place.

Today the project listing calls `GeoDatabaseModule.ForgeService.GetProjects` for the first page and `FetchNextGroup` for each page after it. Each next-page call first resets `paramInfo` to the original `httpInfo`, because the earlier call may have changed it through ref. A non-200 status on any page quietly ends the loop. The new BIM connection module exposes `ForgeConnectionService`, and the new `Bim360Cloud` already reaches the service through `BimConnectionModule.ForgeConnectionService`. Leaving this file on the geodatabase module's service means two parallel entry points, and probably a different sign-in state.

The smallest change is to point both calls at `BimConnectionModule.ForgeConnectionService`. I keep the paging, the ref reset and the status handling as they are. The signatures appear to match. I still need to check what happens when the service is null: `Bim360Cloud` guards against that, but this code has no guard. I should also look for any remaining uses of `GeoDatabaseModule.ForgeService`. A test should show that listing across several pages still works and still stops quietly on a non-200 status.